The low-bid unit-price adjustment window has no tests for its rows, and its list reader has loose spots. Nothing checks where the standard price of a row comes from, where an entered bid price is stored, or what happens when the input is out of range. Nothing checks how the window filters and totals its rows. These rules decide what gets written back into the estimate's T010/T020 tables and the detail rows, so a silent regression means wrong prices in a bid. I want that behaviour pinned down by tests so the rules can be changed safely later.

The adjustment row behaves differently depending on the row's kind. For a base price (区分 D) or a rental price (H) whose 採用単価名 is not 見積単価, the getter of 調整単価 reads from SenyoTanka: GetTankaT010単価 for D, and GetSonryoTankaT020指定単価 by code and unit for H. The setter writes back through SetTankaT010単価 or SetSonryoTankaT020指定単価 and passes the price before adjustment. Every other row, meaning the special kinds E and I and quoted prices, parses its bid price out of A053 and keeps its price before adjustment in C034. That split is easy to break, so the tests build rows of each kind and check both where the value is read from and where it ends up.

I don't want a full estimate file in these tests. I'll add a small shared DataTable with A001, A014, A053, D000, C034 and I020 columns, plus a Meisai helper that sets L002, the kind, the price, the quantity and a M900 string carrying 採用単価名. For the standard price I'll hand T_kijunTankas a base-price delegate that records every lookup and returns real data from the T110_2012 fixture only for 2012年度, and a rental delegate that returns T120_2012 data. That lets the test assert which name, code and date were asked for, and that a 見積単価 row gets no standard price. The rental rows in h and 日 should give different standard prices. I'll take the exact values from the fixtures; they probably hold them.

The bid-price test has to show that setting 調整単価 on one D row stores it in T010 with the old price as 調整前単価, and that a second row with the same A001 then reads the same value without being marked TyoseiTankaChanged. It also has to show that the view model raises TotalTyoseiKingaku, and that clearing the price falls the row back to its price before adjustment. For E rows and quoted prices, nothing may land in T010. A grouped row built with GetLinkMeisaiClone must push its price onto every member and mark each one changed, because the setter loops over GroupDetailLinkMeisai when LinkState is set.

The setter's bounds are 99,999,999,999.9998 on both sides. I'll set a value above the maximum and expect HasError, an Error containing 最大値, and one MeisaiTankaErrorOccurred carrying that row. Setting a normal value again must clear the error. I won't test the exact boundary itself, only one value clearly outside it.

For the view model I'll check that unchecking RoumuhiChecked hides the I020=1 row and that 諸雑費 appears only when SyozappiVisible is set. I'll also check that a direct-work row and a common-temporary row (L002 1000, Tyokukou 1) both stay, with a trailing row whose L000 is -1. Feeding an upper-limit and an adjustment KeihiSyukeiData and calling SekkeisyoKakakuUpdate should give TotalKingaku, Sagaku, and an updated 直接工事費 once a price changes, while 共通仮設費積上合計 stays separate.

The list reader needs fixes for these rows to compile and run cleanly. _T042DataTable was declared without a type and was returned as if it were a call. The non-layered path returns the input list without casting it to the row type. The logger references probably need qualifying through App_Properties. Those fixes belong with the rest of this work, but what actually pins the behaviour down is the tests.